Some USDINRCOMP forward rows are labelled "USDINRCOMP Fwd ME 1Y" rather than "USDINRCOMP Fwd ME 12M". These rows get no strike price. A one-year contract should be priced the same way whichever label it carries, so these rows are not lost or mispriced.

In two places in this file, a switch on the instrument label decides which column of l_objdate holds the strike price. "USDINRCOMP Fwd ME 12M" maps to index 12. In the first place the value goes to l_nStrikePrice1 through Convert.ToInt32. In the second it goes to l_nStrikePrice through a direct int cast. The label "USDINRCOMP Fwd ME 1Y" matches no case, so it falls through whatever default handling exists. Those rows probably end up with no strike or a wrong one.

1Y and 12M are the same tenor, so the fix is to add "USDINRCOMP Fwd ME 1Y" as a second case label next to the 12M case in both switches. That reuses the index-12 logic rather than copying it, and both paths stay consistent. Changing only one switch would leave the other silently broken. A label-normalisation step before the switches could also work, but it would touch far more code. A test should check that a 1Y row and a 12M row with the same data produce the same strike price in both code paths.